The XRef wizard's floor calculator is unimplemented: listing available floors returns null, floor names are null and name lookups always give 0. As a result the wizard cannot offer the building's floors or match drawings to them. It should name floors "EG", "n.OG" above and "n.UG" below, list them from the lowest floor up, and find a floor's position by its name.

Right now the three methods are stubs. GetAvailableFloors and GetFloorNameFromFloorPosition both return null, and GetFloorPositionFromFloorName returns 0. The floor-label factory already has its own private GetFloorLabel that does the naming. It returns "EG" for 0, and otherwise it formats the absolute value with ".OG" or ".UG" using InvariantCulture. I'll move that logic into GetFloorNameFromFloorPosition and have the factory call the calculator, so the labels have a single source. GetAvailableFloors can then be built on that naming: it takes _floorCount consecutive numbers starting at lowestFloorNumber and maps each to its name. The name lookup becomes the index of the name in that list, which gives -1 when the name is not among the floors. That follows IndexOf's convention and seems better than throwing.

A few edge cases. Both GetAvailableFloors and the name lookup depend on _floorCount not being negative, and that still needs a look. The lookup compares names exactly, so "1.og" won't match. Tests should check these things. Floors 1, -1 and 0 should produce the labels "1.UG", "EG", "1.OG" in ascending order. A two-floor building should let SetXRef insert one drawing per chosen floor.